The bit-button part's serialization code still refers to action modes by the old names E_MOVE, BIT_INVERSE and BIT_ON_2. The rest of the project now calls these modes W_R, E_ALTERNATE and E_RESET. So this code either fails to build or describes modes in a vocabulary nobody else uses. Please bring the read and write paths of the bit-button part, and their comments, in line with the current names. The bytes written and the modes decoded from existing files must stay exactly the same, because saved screens have to keep loading as they do today.

Today the reader decides `ActionMode` from bit 5, `m_iOnData`, the toggle byte, and view-mode bit 2 of `z.m_byActionOrViewMode`. When `m_iOnData` is 1, bit 5 is set and bit 2 is set, it returns BIT_INVERSE. When `m_iOnData` is 1, bit 5 is set and bit 2 is clear, it returns BIT_ON_2. `GetMoveCommandData` assigns E_MOVE. The writer mirrors this. BIT_INVERSE and BIT_ON_2 set bit 5 of `m_byActionMode` and write `m_iOnData` as 1. A second switch sets view-mode bit 2 only for BIT_INVERSE and clears it for E_SET, E_MOMENTARY, E_TOGGLE, BIT_ON_2 and E_MOVE. The move mode is the one that grows `m_byHeaderSize` by the size of `m_HeaderRangeForMoveStruct`, and the only one that switches the part ID to 52.

The problem is purely about naming. Only this file references these members, so the `eActionMode` definition probably already uses W_R, E_ALTERNATE and E_RESET. Where it is declared still needs a check before I start. I also need to confirm that the old names are really gone rather than kept alongside the new ones. The mapping I intend is one to one. BIT_INVERSE becomes E_ALTERNATE, BIT_ON_2 becomes E_RESET, and E_MOVE becomes W_R. Every decision in the code keeps its branch. Only the label on it changes.

I could instead add the old names back to the enum as aliases, or compare against raw integers here. Aliases would leave two names for each mode and let the old vocabulary spread again. Integer comparisons would hide intent and break quietly if the enum is ever reordered. A straight rename in every switch and assignment in this file is the smallest change that matches the project's vocabulary. It needs no edit to any other code file.

The comments have to follow. The summary above the decode method currently says bit 2 chooses between INVERSE and BIT_ON_2, and should name ALTERNATE and RESET. The note before the view-mode switch should name E_ALTERNATE and E_RESET. The Japanese labels on the cases stay beside their cases: 反転 (invert) next to the former inverse mode and 点灯 (lit) next to the former on mode. E_RESET paired with "lit" reads oddly, so I want to check the enum's own description of E_RESET to be sure it really is the mode that used to be BIT_ON_2. The first-match ordering of the checks stays as it is. So does the rule that an ON value other than 0 or 1 leaves ActionMode untouched.

On the byte level nothing should move. The serialized fields are bit 5, `m_iOnData`, view-mode bit 2, the header size, the part ID and `m_iCurrentMode`. None of them is derived from the enum's numeric value. `m_iCurrentMode` comes from `CurrentMode.GetHashCode()`, not from ActionMode. So even if the new members have different underlying values from the old ones, the file format is unaffected. I should still search the whole project for anything that persists ActionMode numerically, such as settings or clipboard data, because that would be a separate compatibility concern.

A test should round-trip each mode through write and read and get the same mode back. E_ALTERNATE and E_RESET should both produce bit 5 set and `m_iOnData` of 1, and differ only in view-mode bit 2. W_R should produce the enlarged header and part ID 52, while the other modes keep 51. Decoding a stored part with bit 5 set, `m_iOnData` 1 and bit 2 set should yield E_ALTERNATE, and with bit 2 clear should yield E_RESET. Ideally this decoding runs against bytes captured from an existing file, to show that nothing changed.